The scoreboard forms still refer to the statistics panel and LED display controls through the old MD namespaces (MD.StatisticsPanel, MD.LED). The rest of the codebase is moving to the GALRARIX namespace, and those component libraries are being renamed to match. Until the form designer code is updated, it points at namespaces that no longer match the libraries, so the forms will not compile or open in the designer. Every reference to the statistics panel, player statistics and LED digit type in these forms should use the GALRARIX names. Layout, player data and display settings must stay the same.

This form declares two StatisticsPanel fields, _spRightStatistics and _spLeftStatistics, and wraps each in an internal virtual property. Both the fields and the properties are typed as MD.StatisticsPanel.StatisticsPanel. InitializeComponent builds six MD.StatisticsPanel.PlayerStatistics objects, three per side. It sets DigitType on both panels to MD.LED.LEDTypeEnum.Segments and assigns each panel its players as an MD.StatisticsPanel.PlayerStatistics array. Other forms already use GALRARIX.Common for TriangleShape and ContentDisplay. StatisticsPanel and LED are being moved under GALRARIX in this same rename, so the MD references here will stop resolving.

The fix is to change the namespace qualifier from MD to GALRARIX and change nothing else. The affected places are:
- the two field declarations
- the two property return types
- the six player variables and their constructor calls
- the two panel constructions
- the two DigitType assignments
- the two array creations

Type names stay the same: StatisticsPanel, PlayerStatistics and LEDTypeEnum.Segments. The sample player data, colours, FoulsHeaderText, FoulsMaxValue and TabIndex values are untouched.

I could add using GALRARIX.StatisticsPanel and using GALRARIX.LED and drop the qualifiers, as one of the other forms does in its header. I'm keeping full qualification here instead. This file is designer-style code, and the designer writes fully qualified names. Leaving them qualified keeps the file stable if it is regenerated, and it keeps each change to a simple prefix swap.

Other parts of the same rename have to land together with this one. The other scoreboard forms have the same references and need the same treatment: the StatisticsPanel fields, LEDNumber and LEDTime controls, and their using directives. The code-behind that builds the clock handlers uses MD.TimeComponents.TimeHandler and MD.ScoreboardComponentsGeneric.SourceSelector, and those move to GALRARIX as well. Any project references or component library names still need a look, so the GALRARIX namespaces actually exist where this assembly can see them.

Some code probably reaches these controls through the spRightStatistics and spLeftStatistics properties and would break on the type change. It still needs a search for any remaining MD. prefix in the project, including:
- event handler signatures
- casts
- resource or settings files that store type names as strings

One edge case is the designer's .resx or serialized state. If it embeds assembly-qualified type names for the old namespace, loading the form in the designer could fail even after a clean compile.

No behaviour is meant to change, so the check is mostly that the solution builds with no MD references left. The form should then open in the designer and at runtime. Each panel should still show its three sample players, for example Sam with number 34 and 35 points, and the digits should still render as segments. A lightweight test could construct the form and assert three things:
- spRightStatistics and spLeftStatistics are GALRARIX.StatisticsPanel.StatisticsPanel instances
- each panel holds three statistics entries
- each panel's DigitType equals GALRARIX.LED.LEDTypeEnum.Segments